A lock key bound to a modifier plus more than three ordinary keys, such as Alt+a+b+c+d, is not stored cleanly. The extra keys are written past the space the lock report sets aside for key codes. Such a binding should be stored as the modifier plus its first three keys, and a test should record that the lock report holds three keys.

When a lock key is written, the code fills ReadCommand2 starting at index 6 with entries from codeList. The loop allows up to five codes, capped by `codeList.Count > 5 ? 5 : codeList.Count`. The lock report has only three key-code slots, 6 through 8. A fourth or fifth key therefore lands at indices 9 and 10, which probably hold other fields of the report. The existing "lock" test uses Alt+x+Enter, only two keys, so it never reaches the overflow.

I will keep the same ternary-cap pattern and lower the bound to 3, with a comment saying the lock key codes occupy only [6..8]. Rejecting the binding outright would also work, but it would break a mapping the user can already enter. Truncating matches how the loop already clamps the count.

The test needs a new "lock4" setup case: Combin 3, IsSuoding set, SuoDingTime 300, text "Alt+a+b+c+d". The round-trip case should expect "Alt+a+b+c" with type 3, so the fourth key is dropped while the modifier and the first three keys survive. The existing "lock" case should keep passing, which shows that bindings with fewer keys are untouched.